Every master deck derives its card ids the same way. Each one strips the key prefix, parses the number and sorts it, and this is copied into every Initialize. That duplication is easy to get wrong and hard to change. The card dictionary should provide the ordered card ids once, so every deck builds from the same ordered list.

Today MasterHesOnTheMoveDeck.Initialize, like the other master decks, walks dictionary.dict.Keys. It drops the first four characters of each key, parses the rest as an int and orders the results ascending. That is the only reason the file imports System.Linq. The same expression is repeated in the terror, villain, second-in-command, major demand, escape demand, pivotal event, conversation and Stockholm Syndrome decks. The naming convention of "Card" plus a number therefore lives in many places, while the lookups elsewhere already rebuild it as "Card" + cardId.

I'll give CardDictionary a CardIds method that returns those ids lowest first. The subclasses, such as TerrorCardDictionary, inherit it, and each deck just iterates it. With that, this file no longer needs System.Linq. MasterVillainDeck probably keeps it for its ToArray and Where. The ascending order is unchanged, so the order cards are added stays the same. A test should check that CardIds yields every card's id, in ascending numeric order, so that Card10 comes after Card9 and is not sorted as a string.